KS2_RetailOrderDelivery is spread over several files, and each one declares its own shared sb StringBuilder. Once the class is partial, these duplicate members stop the build. The class should compile again, and each method should own its SQL text instead of sharing one buffer per instance.

Today this part of the class keeps an instance-level sb. GetCentralDeliveryGoodsInfoByRetailOrderID and GetDeliveryGoodsInfoForOnlineStatus clear and rebuild it, and their catch blocks log whatever it holds. Other parts of KS2_RetailOrderDelivery also declare sb, and some declare intSizeCount or SizeCount. Now that the main file becomes partial, those clash. Keeping one sb in a single part would fix the build, but two calls on one instance would still overwrite each other's SQL and log the wrong text. I'm dropping the field everywhere, so each method gets its own local builder. It has to be declared before the try so the catch can still log it.

I'm also removing the using for Torvoza.Kingshop.Dal.Tool. Two of the sibling files move to a Tool alias for Torvoza.Common.Dal, so any Tool calls here still need a look. A test should run both methods and check that a failure logs that same call's SQL.